Gameplay code reads tuning values from CsvGeneral by bare numeric row IDs such as 6, 13, 11 and 3. Nobody can tell what a number means, and a renumbered row silently breaks lookups. Every lookup should use a named key that shows its purpose, with behaviour unchanged.

In CombatMgr the unbeatable duration comes from CsvGeneral.GetFloat(6) when act.is_me is true and from GetFloat(13) otherwise. The respawn path, which moves the sword to a random scene position and adds StatusUnBeatable, uses GetFloat(6) again. The same pattern appears elsewhere: move time 4, tactics interval 3, speed-up cost 11 and time 12, and ability energy thresholds 7 to 10. The cost 11 is repeated across ActorSword, TacticsAttack, TacticsEscape and BattleWnd. Magic numbers scattered like this are hard to audit.

I'll use an enum of named keys, GeneralKey, cast to int at each call site, so CsvGeneral's int-based signatures stay as they are. Each member has to keep its current numeric value, or lookups will change. The player-unbeatable member serves both call sites here. The other-actor member is spelled CodeOtherUnBatableTime, and I keep that spelling so it matches the enum. A check should confirm each enum value equals the number it replaces, for example that unbeatable times for player and others still load from the same rows.